The keepup tests for the "palleggio" game only cover single-objective levels. Nothing checks that a level stays open until every objective is met, for example a thigh touch as well as enough foot keepups. Nothing checks that a body part serving the wrong zone counts as a miss and ends the game. Nothing checks that a foot click with the mouse still on the screen is treated as a stop rather than a kick. The test driver cannot mix kicks and stops within one run. Coverage for these three level rules is wanted so they do not regress.

Today the Keepups driver takes a plain bool offScreen. When it is true, every click is followed by "move -10 -10", so the feet always kick. When it is false, the mouse stays put and every foot touch becomes a stop. A scenario that needs three kicks and then one stop in the same run cannot be expressed. That is the need behind level 4's kick-then-stop objective. I could add a second bool or a count of kicks before stopping. A per-panel predicate, Func<Panel, bool>, is more general and matches the existing per-panel part callback. Null defaults to always leaving the screen, which keeps the old behaviour for existing callers that passed nothing. The Play helper in the tests takes the same shape so its default stays the same, and any caller that passed the bool explicitly needs a look.

For the stop test, the predicate can use the driver's own state, p => game.Zones.Count < 4. That lambda captures game, which is assigned inside the Run.Game factory. This is fine because the predicate only runs on later reads, after construction. The test should pin three "Colpo Piede dx 0" counts, one "Stop Piede dx centrale", and Complete equal to 1, with Limit raised to 500 to leave room.

For level 5, a feet-only run over 150 frames should reach at least 4 keepups and still leave Complete at 0. A run that clicks the right foot twice and then the right thigh (483 259) should log one "Colpo Coscia dx " and complete. The trailing space in that key is unclear, but I match it exactly. For level 6, clicking only the thigh should miss zone 0. That run ends with 1 keepup and shows "fine_gioco0".